The colosseum test and the cup test in the ReversiD test suite each carry their own copy of the same two-device steps. One copy starts an event battle from the event's cell on both devices. The other leaves the battle's result screen, answering "no" to the friend application and tapping btn_top until BattleMain is gone, and then returns home. When the start or leave flow changes, both copies have to be edited in the same way, and they can drift apart. Both tests should share one version of these steps so they stay the same.

In the colosseum test, the step that starts a battle is written out inline. This device closes popups until VSPlayerButton shows. It opens the event screen by its cell through the private Colosseum helper and taps through start_btn and select_btn. The other device taps VSPlayerButton, waits for EventCell, is sent "tap " plus the cell, is told to Forget, and taps start_btn and select_btn. Then this device waits up to 60 seconds for BattleMain to be a valid scene with a current game. After the gold check, a RunUntil loop taps no_btn or btn_top whenever one is present, until BattleMain is no longer valid (30 seconds). Game.StartAtHome follows. The cup test in another file has nearly the same text. The only difference is that it reaches the cell with TapThrough("VSPlayerButton", cell, …) rather than with a helper.

These sequences are not specific to colosseum or cup. Both amount to "start a two-device event battle" and "leave the result screen for home". I want two internal static helpers in this class: StartEventBattle(other, cell) and LeaveTheResult(). The cup test already calls PvPJobsTests.PlayBothSides, so it can reach these helpers the same way without needing its own SceneManager import. I considered a shared base class or an extension on OtherDevice. A static helper next to PlayBothSides matches what the cup test already does and avoids adding a new layer.

The private Colosseum(cell) helper also needs a new name. It waits for VSPlayerButton, taps it, and then waits for the cell. Nothing in it is tied to colosseum, and StartEventBattle will now use it for the cup's cell as well. I will rename it EventScreen and reword its doc comment to cover both events. The colosseum test still calls it directly after leaving the result, to check progress text, so that call switches to EventScreen as well.

There is one behavioural difference to think about. The cup test currently reaches the cell through TapThrough and does not wait for the cell to appear first. EventScreen waits up to 20 seconds for the cell to show and fails with the screen texts if it does not. That should only make the cup path stricter and give a clearer message, with no change to what it does. Its final TapThrough("VSPlayerButton", cell) after returning home can stay as it is. The battle-start assertion message keeps both Game.Texts and other.Log, so failures on either side still show up in the output. LeaveTheResult keeps the loop that taps again when the result screen ignores the first tap. This matters because btn_top can appear before the screen accepts input.

Beyond the cup test's rewrite, the rest of the work is to update the cup test's summary so it names StartEventBattle alongside PlayBothSides, and to drop its now-unused SceneManager using. The colosseum test body keeps its server queries, winner computation, reward and gold assertions, and progress text checks unchanged.

No new test is needed. The existing colosseum and cup tests are the check, and both must still reach BattleMain, play to the end, and return home to their event screen. The cup test should still see its points, its "W" texts and its two registration answers. The colosseum test should still see the gold total and the next reward's progress. If either one times out at the battle start, the helper's shared message will point to the common path rather than to one copy.